Several test classes each carry their own private copy of two helpers. One captures the console lines printed for a typed command. The other places one of the game's mineable deposits near the player. The copies differ only in small details, so fixes and changes have to be made several times. The tests should share one version of each.

Right now the console-output helper (a private Run) appears in more than one test class. It records Host.World.Console.m_lines.Count, runs the line through Host.World.Run, and returns what came after. One copy joins the lines into a single string. Another test does the same thing inline for "g3a3xp". The deposit helper exists twice: one copy is fixed to "rock4_copper" at 30 m along x, the other takes a prefab name and always places it 40 m along z. Each copy adds the instance to its class's _made list.

I'm moving both into the shared TestWorld class as public statics. Printed returns a List<string>, and callers that want one string join it themselves. Deposit takes the prefab name, the offset and the caller's made list, because cleanup stays with each class, and it returns the pieces through an out parameter. Passing the offset keeps each test's placement exactly as it is now, so the assertions shouldn't change. The existing tests serve as the check.